When a custom pack ships its own font, the font only gets glyphs for the pack's names and its song titles. Artist names, designer credits and special labels written in scripts the game font lacks, such as Hebrew, still show up as missing glyphs. The pack font should cover all of a song's displayed text.

Right now `SongFont.Codes` collects code points from the pack's name, its alternate names, and each chart's `Name`. That is the only text whose glyphs get merged into the game font. A song with a plain Latin title but a Hebrew artist or designer therefore gets nothing useful from its font. I want every chart to contribute `Name`, `Artist`, `Designer` and its `Special` labels. `Special` can be null, so I'll treat it as empty. Artist or designer may also be missing, but the existing `line ?? ""` guard in the rune loop already handles null strings. I'd rather widen this one gathering point than add separate merges per field, because everything downstream already works from that single code-point stream.

The test in `FontPoolTests` has to change too. If the title stays Hebrew, it can't show that the new fields are covered, so I'll make the title plain Latin and put the Hebrew in the artist and designer. The test probes "דנה עמית". With the pack font it should report "font maps" with the full text. Without the pack, it should report "font lacks: דנהעמית". The space is dropped there because the game font already has it. The test name should say it covers song text, not just the title.